With the "always ask for the output folder" setting on, the split tab asks once and then never again. Picking a different source file reuses the folder chosen for the previous file. A new source file should be asked about again. Rebuilding the list for the same file should not ask.

Today the chosen split folder, sSplitFolder, survives a change of source file, because tstSplitFile_TextChanged never clears it. Once the question has been answered, including by Cancel, it is never asked again. I clear sSplitFolder at the top of tstSplitFile_TextChanged. I do not clear it wherever the list is rebuilt, because changing tsnSplitSplitting would then ask again for the same file, and that would be annoying. Cancel must still count as an answer, so the pieces stay beside the source and no second question follows a count change.

The test splits into separate Answering calls. Setting the file asks once. Changing the count to 4 asks nothing, and item 3 is still Dir/e.bin.003. A new file, f.bin, asks once more. The helper needs work too. Its HashSet skips a form it has already seen, so a dialog shown a second time would probably stay open. Mono also drops a DialogResult set before the modal loop starts. So I record each form's answer once, count its text once, and reapply the answer on every tick until the form closes.